If the camera's near effect is triggered again while it is still running, the camera never goes back to its normal distance and width afterwards. It stays pulled in for the rest of the run. Re-triggering the effect should still end with the camera at its own far distance, and the field-of-view easing should keep the speed it was started with.

In `cameraNear`, the code multiplies `cameraDampSpeed` by 4, sets `boolnear`, and then always copies the current `deepth` and `wide` into `savedeepth` and `savewide` before scaling them by `nearScale` and `wideScale`. On a second call made while the first is still active, the current values are already the scaled-in ones. Those get saved as the "far" values, so the restore at the end returns the camera to a near position. The fix I want is to save only when `boolnear` is still false, and to set `boolnear` after that check, so the first call's far values survive. Recomputing `deepth` and `wide` from the saved values still works on a repeat call. I need to look at how the ending path resets `cameraDampSpeed` and `boolnear` when two calls overlap.

Separately, the field-of-view lerp in the update reads `duration` directly. That shared field is probably changed by other effects, which would alter the speed of an ease already in progress. The method that sets `slerp` and `targetView` should also copy `duration` into its own field, and the lerp should read that field. The comment should then name the new field.

A test should call `cameraNear` twice about 10 frames apart, then advance well past the end of the effect. It should check that the game mode is back to Run, that `Time.timeScale` is 1, and that `deepth` is back to -8.